On the template settings screen, the first and second language choices are not always saved. For panels that support two languages, they only reach the template data when the UTC time zone is also being stored. If that time-zone step does not run, the user's language choices are silently dropped. I want the language selections saved for every supported panel type, whatever happens with the time zone. The same problem exists in another form with the same logic, and both should behave the same way.

Right now `FirstLanguage` and `SecondLanguage` are set from `cboFirstLanguage` and `cboSecondLanguage` inside the same block that parses the UTC offset into `HoursUTC` and `MinsUTC`. The panel-type check is the long list that starts with `PANEL_ID_B8512G` and ends with `PANEL_ID_B9512G`. Because the language code sits inside that block, it runs only when the block's condition holds. Two separate settings are tied together by accident. The cause is probably just where the closing brace falls.

My fix is to close the time-zone block right after `MinsUTC` is assigned. The language check then moves out one level, so it still sits inside the outer block but no longer depends on the time-zone condition. The panel list and the two assignments stay exactly as they are. I could instead copy the language assignments into an else branch, but that puts the same logic in two places and still links languages to the time-zone flow. Moving the block out is simpler and matches what the code means. The time-zone handling, including how the sign of the hours is stored, does not change.

The other form has the same nesting, with its panel types written as the numbers 74 through 82, so it needs the same move. One edge case is a combo box with nothing selected. It would store `SelectedIndex` as is, which is how the code already behaves when the assignment runs. A test should cover three things. First, with a supported panel type and the time-zone branch skipped, both language indexes are still saved. Second, with a panel type outside the list, the languages are not touched. Third, `HoursUTC` and `MinsUTC` are still set only under their original condition.